Searching a collection by any field other than "id" gives wrong results. For example, after sorting by "price", Search("price", "3") does not find the matching entry. Search should look up entries by whichever key the caller passes, so that lookups on sorted columns work.

The search method builds a probe Entry with the requested key and value, then calls BinarySearch with a CompareCustDataType comparer. That comparer always compares GetStringValue("id") on both entries. This is wrong in two ways when the key is anything else. The probe has no "id" value, and the comparison ignores the field the caller asked about. So a search on "price" compares ids, and the binary search lands on a wrong index or misses entirely. The fix is to have the comparer take the key in its constructor and compare that field. Search then passes its own key when it builds the comparer.

I'm keeping the comparer as a small private class with a key field instead of adding a lambda-based comparer. That is the smallest change, and it fits how the code already passes an IComparer. The comparison is still a string CompareTo, so ordering is lexical. Binary search only works if the list was sorted by the same key with a compatible ordering, which is probably true after Sort on that key, but that is worth checking. A test should sort by "price" and then assert that Search("price", "3") returns index 1. The existing "id" search test should still pass.